When an order's returns fully offset its sales, for example 2 sold and -2 returned, the summed detail quantity is 0 and the order is skipped as "not fully returned". Fully returned orders like this should be cancelled. Only orders with a positive net quantity should still be skipped.

The check sums Quantity from dbo.EcTradeDetail for the trade and skips with "单据未全部退货，跳过" whenever that sum is >= 0. So cancellation proceeds only when the sum is negative. A trade where returns exactly match sales sums to 0 and is treated as still having goods outstanding, which is backwards: a net of zero means everything came back. The fix is to skip only when qty > 0, so a sum of zero or below continues to the cancel path, and the comment should say "not positive" to match.

I keep the SUM approach rather than reworking it to compare sold and returned rows separately; changing the boundary is enough. One edge case needs a look. If the trade has no detail rows, SUM returns NULL, and ExecuteScalar_Int probably turns that into 0, which would now lead to a cancel. Tests should cover a sum of 0 (cancelled), a sum of 1 (skipped), and a negative sum (cancelled).